The code that turns a line's fourth field (a BuiltInCategory id) into a category name exists in three separate places. It runs for the first line, for child lines, and for sibling root lines. The copies have already drifted: the sibling-root copy is written differently from the other two. Any future fix to category resolution or to the category filter has to be made three times, and it is easy to miss one. I want all three kinds of row to go through one shared path, with no change to what users see in the category column or the category filter.

Today, when the reader builds a row for a line, it checks whether the fourth field is non-empty and parses it as an int. It casts that int to BuiltInCategory and looks it up in `_categories`. A lookup that throws is treated as no category. When a category is found, the code does four things. It adds it to `OpenedFileCategories` under the int key if that key is absent. It sets `FilterDataByCategories` to true when `SelectedElementCategoryName` is non-empty, is not `GlobalParameters.All_CategoryName`, the flag is still false, and the name matches `cat.Name`. It writes `cat.Name` into `GlobalParameters.Column_Category`. It adds the name to `FileCategoryNames` if it is missing. This whole sequence appears once for the first line (`chars_0[3]`), once for child entries in the recursive builder, and once for new sibling roots.

The first two copies are identical apart from their variable names. The sibling-root copy is condensed. It folds the empty-field test into the `TryParse` condition, merges the filter checks into one `if`, and has no inner try around the filter check. That drift is the real problem: the three copies already read differently, and the next change to one will probably not reach the others.

My plan is a single private instance method that takes the `DataRow` and the raw field string, and holds the fuller form of the logic. Each of the three sites then calls it right after `_dt.NewRow()`. It has to be an instance method because it reads `_categories` and `SelectedElementCategoryName`, and it mutates `OpenedFileCategories`, `FileCategoryNames` and `FilterDataByCategories`. Passing the row in, rather than returning a name, keeps the rule that the column is written only when a category resolves. Otherwise every caller would have to repeat that null check.

Before I settle on the fuller form, I want to be sure the sibling-root path behaves the same under it. An empty `cat.Name` is the first case. The condensed check could only set the flag if `SelectedElementCategoryName` equalled an empty name, and that is already ruled out because the selected name must be non-empty. So skipping empty names changes nothing. The missing inner try is the second case. In the condensed form, a throw in the filter check would reach the outer catch and leave the column unset. In the shared form, the inner catch swallows it, and then the column write reads `cat.Name` again. If `Name` is what threw, the outer catch still ends up with the column unset. For any realistic input, all three paths produce the same result.

The comment above the sibling-root call, which says sibling roots resolve the fourth field through `_categories` like the other rows, is still true and can stay. The comment that explains that an unresolvable id throws and is treated as no category belongs inside the new method. Nothing outside this class needs to change. The rest of each row's population, starting with `Column_Code`, stays at the call sites.

A test should build a small file with a first line, a child line and a later level-1 sibling root, each carrying a known category id. It should assert that all three rows get the same category name in the category column. It should also check four side effects. An unknown numeric id, a non-numeric field and an empty field must each leave the column unset without throwing. `FileCategoryNames` must list each name once even when several lines share a category. `OpenedFileCategories` must be keyed by the int id. `FilterDataByCategories` must become true only when the selected category name matches and is not the "all" name, whichever kind of line carries the match.